When a text is shown on a control, its source is recorded by looking the control up again in the shared table of kept sources, rather than in the store the caller already holds. If the two ever differ, for example after the control's entry has been dropped, a write can quietly create a fresh entry that the control's change handler never reads. Later language switches and edits then show stale or wrong text. Every write of a source should land in the store the caller is already using.

Today `Show` takes only the target, the property and the source. It normalises the source to its English key and records it with `Sources.GetOrCreateValue(target)[property] = source`. Every caller already holds the right dictionary. The language setter got it from `Sources.TryGetValue`. The `PropertyChanged` handler closes over `texts`, and its `ContainsKey` check and its `Remove` go against that captured dictionary. The follow path also has `texts` at hand when it calls `Show`. So the extra lookup is redundant at best. At worst it diverges: if the table's entry for the target is ever gone, probably through other code or collection semantics that I still need to check, `GetOrCreateValue` silently makes a new empty dictionary. The handler keeps gating on the old one, so the two drift apart.

I'll give `Show` a `texts` parameter and write into it directly, then update all four call sites: the language switch loop, both branches of the change handler, and the final call in the follow method. Writing into `texts` during the switch loop is fine because it iterates `texts.ToArray()`. Nothing else about `Show` changes: the normalisation, the `_setting` guard and the `SetValue` call stay as they are. A test should follow a property, change its text to a string, switch languages, and check that both the shown text and the kept source come from the same dictionary the handler consults. It should also check that no second table entry appears.